Building a day's lessons from an archive calls the SchoolAreas_TimetableCreator stored procedure every time, even when linked lessons are already supplied. The day's lessons should come straight from the archived timetable and timeframe records, and only be loaded when they are needed.

Right now the method calls SchoolAreas_TimetableCreator with archiveId, dayId, int.MaxValue, timetableID and two zeros before it checks linkedLessons. When linkedLessons is null it reads Lesson rows from the first result set. So the procedure runs even on the path that has its lessons passed in. The mapping also lives in SQL, where it is hard to see or test. I still need to check that the else branch never reads timetable before I remove it.

I plan to query Archive_Timetables inside the null branch, filtered on Archive_TDID and Period.DayID. I join that to Archive_Timeframes on PeriodID, casting to int? to match PeriodId, and project each row to a Lesson with ArchiveTDID, TimetableID, GroupRowID and TimeframeOrderNo taken from f.Order. Because this is an inner join, a period with no timeframe drops its lessons, and a period linked to two timeframes gives a duplicate lesson. Other Lesson fields stay at their defaults, so I need to look at whether any caller relied on values the procedure filled in. A test should fix the lesson set and order numbers for a known archive and day, and cover a period that has no timeframe.